In the sequence test screen, the private field holding the score of the sequence's last trial has a throwaway name, `tmpp`. Anyone reading the choose-best popup code has to trace the field back to learn what it means. It could easily be mistaken for a temporary value or for the best score. The field should get a name that says what it holds, with no change to what the screen displays.

Right now `tmpp` is set from `listSOT[nbEssai-1]`, the score of the last trial in the sequence. The existing comment already has to explain that it is the last trial's score and not the best one. The popup code reads it when `currentEssai` is 1, 2 or 3 and the else branch runs. That branch writes the rounded value plus " %" into `bestScore1`, `bestScore2` or `bestScore3`. Because those text fields are named "best", the opaque field name makes it even easier to assume the wrong meaning. I want the name itself to carry that meaning, so the comment confirms it instead of having to explain it.

The field is private, so I only need to rename it inside this class: the declaration, the assignment, the three reads and the comment. I considered dropping the field and reading `listSOT` directly in the popup code. That would depend on `nbEssai` and the list still being in the same state when the popup runs, so a plain rename is the lower-risk option. Other files are getting similar naming cleanup at the same time. A test should pin down that each of the three trial slots still shows `Mathf.Round` of the last trial's score followed by " %" in that else branch.